When the MIT Manager configuration screen saves a new WCF TCP port, the MitPlayerW's appsettings.json is left pointing at the old port. The value should reach the setting that MitPlayerW actually reads, so the player keeps connecting after a port change.

Today AtualizaAppSettingsArquivoJson parses the file, or starts from an empty JObject if the file does not exist, and sets conteudo[chave] at the top level. The MitPlayerW reads its keys, such as CaminhoWCF, from inside an "AppSettings" section. So a stray top-level CaminhoWCF gets written and ignored, and the nested value keeps the old port. I'll write into conteudo["AppSettings"][chave] instead, keeping the parse-or-empty behaviour. The section can be missing, or it can hold something that isn't an object, like null or a string. In either case I replace it with a new JObject rather than letting the indexer throw. Other sections and other keys inside AppSettings stay as they were.

The caller probably stays unchanged, though I should check what URL it builds. The test should save through frCfgMitManager with a WEB_SITES/appsettings.json seeded under AppSettings. It should then assert AppSettings.CaminhoWCF ends up as net.tcp://localhost:6115/MITWCF/MITWCF/, alongside the player port and PORTA_WCF_TCP.